Across the Simple12 UI test suite, many checks bind a local variable, such as a grid row, a grid or a reference string, that is read only once on the very next line. This adds noise and makes the tests harder to scan. The wanted outcome is to fold these one-use locals into the expression that uses them. Every test should keep asserting exactly what it asserts today.

In this file, two tests end with a single-use local. One test takes the row returned by Report for the "2211034001" screen where cell 2 matches the room and cell 5 is "300", stores it in dep, and checks that cell 3 is "HS guest". The other stores the "Grid1" grid in g, then compares the non-new rows' cell 2 values with c.Amount. Neither local is read again. Inlining them keeps the calls and their order the same, so the behaviour stays the same. The row lookup and the grid fetch still happen right before the assertion, and a missing row or grid still fails at the same point.

The same pattern appears in sibling test files, and I'm handling those in the same pass. I only inline where a local is used exactly once. Where a grid variable like g is passed to MenuUi.Enter and read again afterwards, it stays. Locals reused across assertions, like descs, also stay. No new tests are needed. The existing ones should pass unchanged, and that shows the rewrite is purely cosmetic.